Two problems show up when a level is won. First, winning an earlier level that is being replayed lowers the saved unlock progress for that mode, so levels the player had already unlocked get locked again. Second, pressing Next after the final level moves past the end of the level list. A replay win should keep the progress already saved. Next on the final level should set that same level up again.

Right now the win handler writes "Wavesunlock" whenever CurrentLevel is 9 or less. In the else branch, for levels above 9, it writes "FindUnlock". Each value is always the current index in its mode plus one, and the old value is never checked. So if a player has unlocked up to wave 5 and then replays level 2, the saved value drops and UI.Start locks buttons again. I could take the max of the old and new values inside every per-level branch. That would mean touching each of the many branches under CurrentLevel == 0, == 10 and so on. It is simpler to guard the two outer conditions: write only when the saved value is at most the current index within the mode. That index is CurrentLevel for waves and CurrentLevel - 10 for the find mode. Because the guard is "at most", replaying the newest unlocked level still saves, which matches today's behaviour in that case.

The Next coroutine increments CurrentLevel with no bound, so from level 19 it moves past the end of the arrays. I'll increment only while CurrentLevel is below 19 and still reload the scene, so level 19 is set up again. Tests should check three things. After wave 4, Wavesunlock is 5. After setting FindUnlock to 6 and replaying levels 2 and 13, both values stay the same. Next from level 19 leaves CurrentLevel at 19 with Levels[19] active.